Writing a crash dump does not behave reliably. If a file with the same name already exists, the new dump is written over it in place, so it can keep the old file's trailing bytes when the new dump is shorter. The code also logs "created successfully" even when MiniDumpWriteDump fails. The dump file should always start clean, and a failed write should be reported as an error, not as a success.

The dump method opens the target with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. If a file with that name already holds a larger dump, the native writer overwrites only the start of it and the stale tail stays, which leaves a corrupt dump. FileMode.Create truncates an existing file or creates a new one, so every dump begins empty. I prefer this to deleting the file first, because it is one call and leaves no gap between a delete and a create. The second problem is that the Boolean result of MiniDumpWriteDump is thrown away. The success line then goes to Logger even when the native call returns false.

I will branch on that return value. On true I keep the existing Logger.WriteLine message, typo included, since something may match on it. On false I publish an error through ExceptionMgr. The existing catch block still covers exceptions from the FileStream constructor. I should check that the P/Invoke declaration really returns bool, and probably mark its return with MarshalAs Bool. A test should pin down that writing a dump over a longer pre-existing file leaves no leftover bytes past the new dump's length.